Only the animal tests' farm setup registers the "Other" prefab category that holds the gunk an animal leaves behind. Other tests that kill animals, such as the hunting tests, get no gunk from the save system. Every test scene should offer it, so animal deaths behave as they do in the game.

The shared `GameScene` setup currently activates the roots and adds the backpack's item data to `SaveFileManager.Instance`. It then runs the initialize-on-load methods and a single engine frame. It never puts anything in `LoadAssetsFromResource.PrefabsLoadByCategory` beyond what each test adds itself. The `Farm` helper in `AnimalTests` adds both "Home Animals" and an "Other" category holding a "Gunk" prefab. `HuntingTests` adds only an empty "Home Animals". A trap kill in the hunting tests probably needs that gunk prefab and has nowhere to get it.

I could copy the "Other" registration into `HuntingTests`, but gunk is part of any animal death, not part of one fixture. So I put it in `GameScene`, before `RunInitializeOnLoadMethods` and `Engine.Run(1)`, so it exists before anything starts up. `Farm` then has to drop its own copy. Otherwise the list would hold two "Other" categories, and category lookup probably does not expect duplicates.

In `HuntingTests`, the `MoralitySystem` gets a `KillAnimalWithTrap` action with influence -1 in place of the empty list. A hunting test should pin down that a trap kill leaves gunk and applies that morality action. The animal tests should still pass using the shared registration.